The method-contract refactoring decides whether a parameter is assigned in the method body by checking assignment analysis results. The analysis result categories have changed. The assigned-parameter detection must keep recognising every case where the parameter gets written, whether definitely or possibly, so contracts are still generated correctly.

Right now the check returns true when AssignmentAnalysis.Detect gives AssignsOnAllPaths, AssignsOnSomePaths or AssignsOnAllPathsExceptForExceptions. The AssignmentAnalysisResult enum probably no longer has those members. It now describes the relation between writes and reads: AssignedOnly, FirstUseIsAssignment, AssignedBeforeReferenced and PossiblyAssigned. So this comparison needs to switch to the new members. The intent stays the same: any result that means the parameter is written, definitely or conditionally, counts as "assigned". So I include all four assignment-related values, not only the definite ones. The old check also accepted partial-path assignment, and PossiblyAssigned is its closest equivalent.

The early return false before the analysis stays as it is. I should check whether any other result, such as one meaning "not assigned" or "referenced before assignment", exists. If it does, confirm it should stay excluded. Other callers of the old enum names probably need the same update. Tests should cover a parameter that is only assigned, one assigned before it is read, one assigned on a single branch, and one that is only read, which should give false.